Deleting profiles from the settings screen should leave the game in a consistent state. The player who remains current, and the ranks shown on the end screen, must both match the saved profile file after the delete. Two cases matter: deleting a different profile while P is current, and deleting the profile that is current when it is the last in the list. Today the end screen can show a stale rank after deletions when the finished run is not a new best. The test for this should drive the real menu buttons, not call the data methods directly.

The current test in RankingTests, ProfileFileRules, calls gameData methods directly: DescendingOrder, findNextUser and deleteUser. It checks ranking attributes and ids in the file. So it never exercises the menu, and it never shows what the player sees afterwards. The end script in the other file explains the gap. It calls GD.GetUserData only inside the branch where userScore beats modeHighestScore for the mode. So a run that is not a new best keeps whatever ranking was loaded before, even if deletions have since changed the file. I am moving that reload outside the condition, while UpdateScore and DescendingOrder still run only on a new best. Rewriting rankings on every end would touch the file needlessly, and a reload alone is enough to pick up reranking.

The new test starts from P, A, B and C. I raise A's first score to 9 so the ordering is unambiguous. Through the mainMenu script it presses gameSetTex and types into the name field, then presses 删除. It expects P, B and C to remain, with P still current in both mainMenu.userName and the data's userName. It then presses 下一个 twice to reach the last profile, C, and deletes it. That edge case should fall back to P with userId 0, and only P and B should remain.

Finally it escapes to the menu and plays time mode to the end. I count on the time mode default clock running out within 4000 frames; I am adjusting PlayTests to that default clock. The test then reads the drawn cells from their texture coordinates and pins them to "100101". I expect that run to score below P's best, so it tests exactly the path that used to skip the reload.